The import grid's row view model no longer builds against the current spreadsheet import rules. It imports the SpreadsheetImportRules namespace and compares each column's Kind against MetadataColumnKind.none. Neither of those matches how the rules are exposed now. The rows need to compile again and keep their existing behaviour: a cell is editable only when its column maps to something, and cells beyond the current column list stay read-only.

The row view model creates one ImportCell_VM per column. It marks a cell editable when columns[c].Kind is not MetadataColumnKind.none. On Update it keeps the cell count it had at construction and passes an editable flag of c < columns.Count plus the same kind check. Elsewhere the code refers to the rules as Telbevex.Base.Business.SpreadsheetImportRules.ResultTsv, so SpreadsheetImportRules is probably a static class and not a namespace. A plain using directive on it therefore fails, and the column-kind enum it holds is probably ColumnKind with an Ignored member in place of MetadataColumnKind.none. That needs a check against the rules type itself.

The least intrusive fix is to switch to using static, so the nested RowResult and ColumnKind resolve without qualification, and to compare against ColumnKind.Ignored. The other option is to qualify every reference, but that clutters the constructor and Update. Both places must use the same test, or a cell could turn editable or read-only just because Update ran. The c < columns.Count bound in Update has to stay so a shrunken column list cannot index past its end. The constructor keeps the existing assumption that columns.Count sets the cell count. A test should check that Ignored columns produce read-only cells and mapped columns produce editable ones, both at construction and after an Update with fewer columns.